Generated System.Drawing wrappers need to build against the struct wrapper's new location and its typed construction. The Size delegate factories hand a bare value to SiApiStruct<Size>. In the object-typed one that is an untyped object. They should wrap a real Size, as the Color ones are meant to.

Both factories build a delegate that wraps its argument with new SiApiStruct<Size>(x). In the Func<Size, object> case x is already a Size. In the Func<object, object> case x is an object, so that call only compiles if the wrapper takes an object or converts one. The wrapper type is moving into Aspose.PyGC.WrpValueTypes elsewhere, and it probably takes only the typed value. I unbox explicitly with (Size)x rather than bring back an object constructor, because an object constructor would hide type mismatches behind a runtime conversion. In the typed lambda the cast does nothing, but I keep it so the generated code matches the Color factories.

After the cast, passing anything that is not a boxed Size, null included, throws when the object delegate runs rather than building a bad wrapper. The bare SiApiStruct name here still needs a look to make sure it resolves to the relocated type; probably a using directive has to change. A test should call both delegates with a Size and check that the wrapped Value matches. It should also check that a non-Size argument to the object delegate fails.